The blocking AAC decode wrapper can hang and can drop audio. Each decode call waits with no time limit for one decoded output, so if the decoder produces nothing for a frame (for example, priming frames, or a result that comes back null), the calling thread blocks forever. Outputs are also lost: a second output arriving before the previous one is consumed overwrites it, and an output arriving between the write and the event reset is discarded. I want decode calls to return within a bounded time, and every piece of decoded audio to reach the output stream, in order.

Right now DecodeTo enqueues the frame and then calls _manualResetEvent.WaitOne() with no timeout. It writes _decodedData and only then resets the event. AacDecoderOnAudioFrameDecoded ignores null results, assigns _decodedData and calls Set. That makes three failures. If the asynchronous decoder produces no output for a given input, the wait never ends. If two outputs arrive before the consumer runs, the first is replaced. And because Reset comes after Write, an output that the callback sets in between is cleared without being written. The design assumes one input yields exactly one output, and an asynchronous codec does not promise that.

I'll drop that pairing. The callback appends to a pending buffer: it assigns when the buffer is null and otherwise concatenates (Concat plus ToArray, which needs System.Linq). It then sets the event. DecodeTo waits a bounded time, a second, and returns having written nothing if no output arrives. When it does get output, it writes the buffer, nulls it and resets the event, all inside one lock that the callback also takes. That makes take-and-reset atomic with respect to append, so an output arriving mid-write waits and sets the event again for the next call. I considered a concurrent queue of chunks, but a growing byte array keeps the single-field shape and writes everything in one call. Locking on the event object itself is a bit unusual but adequate here. The ObjectDisposedException handling stays as it is. The class and method summaries need rewording to match the new contract.

Edge cases: a call may now write zero bytes. Whatever calls DecodeTo, probably the base strategy, needs a look to confirm it tolerates an empty result. Output can also lag input by one or more calls. Tests should check three things: a decoder that never emits makes DecodeTo return after about the timeout; two outputs emitted before a call are written in order by that single call; and an output emitted during a write is kept for the next call.